When a daily mail folder is the checked target in the ImportEMail wizard, the Next and Finish buttons are disabled, so users can't import emails into it. Daily mail nodes should accept imports like PDF folders do, while other virtual nodes stay blocked.

The wizard's enable check disables WizardPage1's Next button and WizardPage2's Finish button when the first checked node is one of several non-target types. These include unassigned, unclassified and archive-rule attachment nodes, plus any VirtualNode whose VirtualNodeType isn't PDFFolder. A daily mail node probably comes through as a VirtualNode with some other VirtualNodeType, so it falls into that clause and the buttons go dead. I'll add a second exemption, Not CheckedNodes(0).IsDailyMailNode, inside the VirtualNode clause. I'd rather not add a new VirtualNodeType comparison, since IsDailyMailNode appears to be a general property on the node and already names the idea directly. I still need to check that IsDailyMailNode is defined for every node type that can be checked here.

Tests should cover three cases. A daily mail node leaves both buttons enabled. A PDF folder still works. Any other virtual node still disables both buttons. I should also check whether the import code that runs later handles a daily mail target correctly.